The enemy scripts, including hando, are cluttered with verbose Unity calls: non-generic component lookups with casts, fully qualified Object calls with redundant casts, and dead temporaries. They should read like ordinary idiomatic Unity C#, with identical gameplay behaviour, so they are easier to maintain.

In hando, Start fetches the Animator and AudioSource with GetComponent(typeof(...)) and a cast. LoadBullet declares handoBullet as null, then assigns a cast of UnityEngine.Object.Instantiate on prefab1 that is itself cast. Dead calls UnityEngine.Object.Destroy with a cast on gameObject. Because the class derives from MonoBehaviour, the inherited Instantiate and Destroy are directly available. The generic GetComponent<T>() returns the typed component. So I can drop every redundant cast and qualifier and declare handoBullet where it is assigned.

I keep the cast on the Instantiate result because prefab1's declared type needs a look. Behaviour must not move. The attackAudioTime of 5, the spawn offset of -0.5, 0.2, 1, and the null return from LoadBullet all stay, as the comment says. The same cleanup goes across HandoMigi, gurune, meteo, the bullet scripts, kimitu, desu and goal. A quick play check should confirm that bullets still spawn and enemies still die.